The battle code reads and writes shared game state through accessors whose names say nothing: single letters like d, f, E, B and the odd duc on GameContext. The conquest-tower controller is fetched through a method called GetTopMargin, which suggests layout rather than a singleton. This makes the fight flow hard to follow and easy to misuse. I want these accessors to have names that say what they hold: the auto-fight flag, last battle win, last fight time, chapter index, current score and the controller instance. Behaviour must stay exactly as it is.

Today FightController passes its state to GameContext through opaque calls. SetAutoCaseSkill calls B, the PVE end path records the win with d and the fight duration with f, ReportPveResult passes duc as the chapter argument to SendPveFinFight, and StartPVE resets the score with E(0). The conquest tower branch of controller selection gets its controller from ConquestTowerMode.GetTopMargin(). The comments nearby already describe these values well, for example that elapsed time is cut to whole units, but the call sites do not.

I am renaming these accessors on GameContext and the mode controllers rather than wrapping them in extra helpers. Wrappers would leave two names for the same thing. Renaming forces every caller to move, so the other battle files have to change at the same time. Those are the intro behaviours, the HUD classes and the heal-dragon and conquest-tower HUDs, and any unconverted caller would simply fail to compile. I am leaving x(), w(), U() and q() alone for now, because their meaning needs more checking first. One call changes type: the renamed fight-time setter takes an unsigned value, so battle_time is cast to uint. That is fine only if the elapsed time never falls a whole unit or more below the battle start time. It probably can't, but it should be confirmed.

Since nothing should change in behaviour, a test should cover the end of a PVE fight. It should check that the win flag, the whole-unit fight time and the score reset to 0 are stored in GameContext as before. It should also check that the PVE finish request still carries the same chapter index it did before.